The dictionary search (IVS search) in the right pane ignores the reading typed in the reading box. It finds nothing unless a radical and a stroke count are both given exactly. Users want to search by any mix of radical, total strokes and reading, leaving any of them unspecified, and still get matches sorted by stroke count and paged.

Right now BushuSoukakuSearch5 compares dicBushu with = against strBushu and compares dicIntSoukaku against CInt(strSoukaku). It never looks at strYomi. The result is that an unspecified radical or stroke count either matches nothing or makes CInt throw, so the Catch reports an error. A reading-only search such as くず therefore can't work. The stored fields already have an underscore-delimited shape: dicBushu like "_140____", dicSoukaku like "_12_". Reading dicYomi with *_…_* patterns suggests the readings are delimited the same way.

I'll switch all three conditions to Like against the string fields, dicBushu, dicSoukaku and dicYomi. I'm not adding special cases for empty inputs. The callers will pass wildcard patterns when nothing is chosen: "_*_" for radical and strokes, "*_*_*" for reading. Those callers probably need a look to confirm they build these shapes. Ordering by dicIntSoukaku stays as it is.

A test should cover a reading-only search, then the same search with radical and strokes added, then clearing each field one at a time, and finally a search with nothing given that returns every row and checks the 80-per-page paging.